The sales-outbound form's return, copy, reverse-approval and delete actions still use the old slip object model: get_/set_ accessors, the generic piao query helper and the finance interface for reversal and deletion. The rest of the outbound library has moved to the property-based o_Piao_Out and the business-layer helpers, so this form no longer matches them. All four actions should keep their current behaviour on the current model. A return must still negate the original's money totals, refuse slips past the allowed return period, and show clear messages. A copy must accept only approved slips.

Today the return handler lets the user pick a printed-success "销售出库" slip. It loads the slip through QF_Piao.GetOnePiao and builds a draft with set_ calls: customer, operator ID, warehouse, an "XS" manual number, the advance-slip ID, and quantity, amount and tax negated. It then calls Check_可退货 and Init_新建 with the slip number. The copy handler does the same without negation and calls Check_可复制. Reverse approval goes through Check_反审核 and Interface_Finance.XT_反审核. Delete loads each slip with GetOnePiao, tests the busy counter, and calls Interface_Finance.delete_单票. None of these calls fit the model that the neighbouring forms now use. Those forms set 票号 from Biz_Common.SelectMaxNum("Piao_Out", …), set 票状态 to FrmState.新增, take the operator from Frame.global_Set.sNowOperatorName, and load slips with biz_Piao_Out.Query_oByID.

I'll follow what those forms do instead of writing adapters. In the picker I filter on FrmState.审. For the copy case I use the literal "销售出库" so both pickers agree. Slips load through biz_Piao_Out.Query_oByID in all three places: return, copy and delete. The new draft's fields map by meaning. 客户ID becomes 顾客ID, 票代垫票ID becomes 订单票ID, 制单时间 becomes 时间, 票日期 becomes 日期, 业务员ID becomes 业务员 and 结算方式 becomes 付款方式. The slip number comes from SelectMaxNum for today. Creating the state object uses State_PiaoOut.Set_初始化为_未保存(), the same call the new-slip button uses. It no longer takes a slip number.

The totals need care. The old quantity/amount/tax triple doesn't exist on the new object. What exists is 品种数 (an item-variety count), 销售金额 and 成本金额. For a return I negate the sales and cost amounts. I copy 品种数 as it is, because the number of distinct items on a reversing slip is still positive. There is no tax field to carry. The old return set the outbound type to out_退货. The new object has no such type, so I carry 销售方式 from the original. Whether a return is then recognisable only by its negative amounts probably needs a look in the list and report code. The comment above the totals still gives a quantity/tax example, and the one about the state object still names Init_新建. Both are worth revisiting.

The validity checks change shape. For returns I call Parameters.XiaoShou.销售出库.Check_超期销售退货(pOld). If it returns any rows, strErr becomes "该单已超过可退货天数！". The null-conditional keeps a null result from throwing and treats it as allowed. For copies I accept only slips whose 票状态 is FrmState.审 and otherwise report "只能复制已审核的单据！". The empty-string-means-ok contract stays, so the message box and early return around it are unchanged.

Reverse approval now calls do_检查是否允许执行反审核. It compares against result_反审核检查结果.取消检查 and runs the reversal through Parameters.XiaoShou.销售出库.Auditing_Trans_销售反审核. The lists still refresh before the result is examined. Delete calls Delete_PiaoSoldalix_销售出库, and the busy message now shows 票号 in place of the manual number. A missing slip, a busy slip or a failed delete still skips that slip and moves on to the next one.

Tests should pin several things. Returning an approved slip gives a draft with negated 销售金额 and 成本金额, unchanged 品种数, a fresh 票号, today's date and state 新增. A slip flagged by the overdue check is refused with the period message. Copying a non-approved slip is refused. Copying keeps 付款方式. Deleting a busy slip is skipped while the others are still deleted.